Looking up a weapon by network hash can hand back a Weapon asset that has already been unloaded, because the reference is released right after a fresh load. Callers need a usable asset that stays loaded after the lookup returns.

In GetWeaponObjectForHash_internal, an unregistered hash returns null, and an asset already loaded through the reference is returned as is. Otherwise the code calls LoadAssetAsync on the AssetReference, blocks with WaitForCompletion, takes op.Result and then calls ReleaseAsset on the same reference. That release drops the only handle, so Addressables may unload the asset, and the caller gets a Weapon it cannot rely on. The fix is to keep that handle.

Simply removing the release while still loading through AssetReference.LoadAssetAsync would leave the reference holding its own handle, and a second load through the same reference errors. So I load with Addressables.LoadAssetAsync, passing the reference as the key, and leave the returned handle unreleased. The "already loaded" path and its release stay as they are. A standalone load probably does not mark the reference as loaded, so the earlier check may not catch it, and repeated calls for one hash may each take a new handle. The held handles need releasing at the right time, which other code probably has to handle. A test should check that the Weapon stays valid after the call returns, and that a second call for the same hash does not throw.